The document core assumes that `tipodoc.consec` is a string and that the payment-row due date `fechaven` is a "yyyy-MM-dd" string. When the entity model stores these as numbers or dates, the code either fails to compile or misreads the consecutive. That breaks numbering of new documents and due-date calculation for payment rows. We want consecutive lookup and due-date assignment to work however the entity types those columns. Numbering should still never fall below the highest existing document number plus one.

Today `NextConsec` does three things. It checks `tp.consec` for blank, trims it and parses it with `int.TryParse`. It takes the maximum over the existing `documento.numero` values of the type. It returns the larger of the consecutive and max+1. The payment-row code writes strings: on creating an itfpago, in the plazo setter and in `RecalcularFechasVencimiento`, `fechaven` gets `Documento.fecha.ToString("yyyy-MM-dd")`. All of this is tied to one shape of the entity. If `consec` is numeric, `.Trim()` doesn't exist. If `fechaven` is a DateTime, assigning a string fails.

I'll go through `EntityMapper` for both. This matches what the rest of the core is moving to, for `piva`, `_SaldoBod`, `ciudadID` and `dptoID`. For reading, I get the value through `EntityMapper.Get` and format it with `Convert.ToString` under InvariantCulture. Then I parse it with `decimal.TryParse` using NumberStyles.Number and truncate to int. That way "41", 41 and 41.0m all give 41. If it's blank or won't parse, consec stays 0, so max+1 decides. For writing, I pass the DateTime to `EntityMapper.Set` and let it convert to the property's type. I'm probably relying on it to turn a date into the right string form when the property is a string; that needs a look. I could branch on the property type by hand here, but repeating that at each site would drift from the shared mapper.

The test seed has to stop writing `consec = "41"` and set 41 through `EntityMapper.Set`, so it works on either shape. A test should pin that the first FV gets number 41 and the next one gets 42. A second test should check that changing the plazo or the document date recomputes `fechaven` to fecha plus plazo days.